The DXGI proxy classes reach inherited members through explicit casts to base interfaces, such as IDxgiDevice and IDxgiObject, even where the wrapped reference's own type should already expose those members. The casts are noise and hide intent. The proxies should call inherited members directly, with behaviour unchanged.

In IDxgiDevice1Proxy, the Adapter getter, both GpuThreadPriority accessors and GetParent each cast InnerRef to the interface that declares the member (IDxgiDevice or IDxgiObject) before using it. The comment on Adapter says the cast is there to pick that level. That would matter only if the member were ambiguous or hidden on InnerRef's static type. If InnerRef is typed as the proxied interface, whose interface chain includes IDxgiDevice and IDxgiObject, plain member access binds to the same inherited member. Such a cast is probably redundant and should compile to the same interface call. I still need to confirm that no derived interface redeclares Adapter, GpuThreadPriority or GetParent with `new`, because that would make direct access bind elsewhere.

The same pattern appears throughout the proxies: the device 2, 3 and 4 proxies, the output, output-duplication, surface, resource and swap-chain proxies, the factory proxy, and the output 1 and 2 proxies with their Inner0 casts. I plan to drop the casts in all of them in one pass so they stay consistent. The comments that justify the casts become stale and need another look. Tests should check that each proxy still forwards Adapter, GpuThreadPriority get and set, GetParent, GetDevice and Trim to the wrapped object unchanged, and still calls VerifyNotDisposed first.